The town tests tap the screen, tap world positions and look up street items through helpers that sit on TownStartWorld, a fixture that is really about starting and running the game. Modules tests (cross-promotion, WeChat) and general tests reach into it just to get input and lookups. We want these input and query helpers in one shared, scene-neutral kit, usable from any test, so they can grow without dragging every test onto the start-world fixture.

Right now tests call TownStartWorld.Tap for a screen point, TownStartWorld.TapWorld for a world position, and TownStartWorld.FindItem, which returns an ItemDraggable. These mix two concerns: running the game (PlayFromStart, RunUntil, InScene, NewRun, DragWorld) and generic input and lookup. Module tests such as the WeChat and cross-promotion ones only need the second, but have to go through the start-world type anyway. I'm moving the generic pieces into a TownTestKit: Tap(Vector2) for screen points, an overload Tap(Camera, Vector3) replacing TapWorld so the caller states which camera converts the position (tests pass Camera.main), and a generic Item<T>(id) instead of FindItem, so other item component types can be fetched without new one-off methods. Folding TapWorld into a Tap overload keeps the vocabulary small rather than adding a second name per input kind.

In this QA panel test, only the Tap calls change; PlayFromStart, RunUntil and InScene stay on TownStartWorld, as does DragWorld elsewhere. Every call site across the test projects must switch in one go, and the old TownStartWorld methods can then be deleted or left to forward; I'll need to check nothing else still uses them. Behaviour must not move: a tap still has to land as before, and Item<ItemDraggable> should return null when the item isn't present, since the season test asserts null for the scooter. The existing tests passing unchanged in meaning is what pins that down.